Several local variables in the panel communication code have meaningless or misleading names, such as `ban`, `MMM`, `stdum`, `Annrelaysync` and `strrings`. That makes the annunciator relay and LED option parsing, and the account-code packing, hard to follow. They should get descriptive names, with behavior left exactly as it is.

In the annunciator relay loop, each relay's status byte is read from `byteResponse` into a variable called `ban`. The loop decrements it by 3 and stores it as the string in `annStatus.strFeatureValue`. The name says nothing about what the value is. Nearby code has the same problem. `MMM` holds the LED option byte that is tested against 0x1, 0x2 and 0x4. `stdum` and `Annrelaysync` build the binary string of silence-button, lamp-test and piezo flags. `strrings` holds account-code bytes. I'll rename them to `iRelayStatus`, `iLedOptionBits`, `strLedOptionBits` and `bytAccountCode`. That follows the type-prefix style already used in these files, such as `iLengthOfByte` and `sStatus`. It is better than adding comments next to opaque names.

This is a pure rename. Byte indexing, the `-= 3` offset, the bit masks and the bit order passed to `BaseToDecimal` all stay the same. I only need to make sure every use within each method is renamed and nothing clashes with an existing local. A round-trip test of read and write for relay status, LED options and account codes should give identical bytes and feature values before and after.